Reading text files with these helpers fails when the file is read-only or already open in another program, such as Excel. The helpers only need to read, but opening the file errors out instead of returning its contents. A separate issue: when splitting text on "\r\n", an empty piece leaves a stray '\n' at the start of the next piece. Reading should work on read-only and shared-open files, and consecutive line breaks should split cleanly without leftover newline characters.

Every reader here, from the single-file text read to the two DataTable loaders and the multi-path loop over fullPathes, opens the file with new FileStream(path, FileMode.Open). That overload requests read/write access, even though all that follows is a StreamReader and ReadToEnd. The write request is why files marked read-only fail, and probably also files that another process holds open for reading. Passing FileAccess.Read at all four call sites fixes this without touching the surrounding logic. I am leaving FileShare at its default for now. Whether files that Excel holds open with a write lock also need an explicit FileShare.ReadWrite still needs a look.

The splitting routine has a separate fault. When it reaches a '\r' followed by '\n', it adds sb to result and clears it, but it only does i++ inside the branch where sb is non-empty. When sb is empty, the '\n' of the pair is not skipped and gets appended to the next piece. The existing comment even describes this. The pair should be consumed whatever the state of sb, so the increment moves outside that inner block, just before continue.

Tests should cover a read-only file read through each entry point, and input like "a\r\n\r\nb" to check that no piece starts with '\n'. They should also cover a trailing "\r\n" at the end of the string. There the increment should not run past the end of the string, and that depends on the bounds check guarding the pair, which I should confirm.